Several methods in UnitManager use generic local variable names that say nothing about what they hold. The spawn callback's renderer is named after the method that fetched it. The inherited hit-point value in the summon path is called "num". The enemy-side list in GetReverseUnitByBuffState is "list2", sitting next to "list". Readers have to trace each assignment to understand the logic, and the two similar list names invite mix-ups. Rename these locals so their purpose is clear, with no change in behaviour.

The spawn callback in PoolTool.Spawn gets a Renderer from the spawned transform. For monsters it swaps in a battle texture loaded under config.resName plus "2". The local is called componentInChildren, which describes how it was found, not what it is, so I'll call it unitRenderer. In the inheritHp branch, the owner's real HP_MAX is multiplied by inheritHp and the result is used twice: once as the base HP_MAX prop and once as the current HP. "num" hides that, so inheritedHp fits better.

The most confusing case is GetReverseUnitByBuffState. It keeps a result list called list and a source list called list2. list2 is filled with the living units on the opposite side: the right side when the caller is Left, otherwise the left side. The loop over list2 then checks IsHurtAvrage. Calling it foes states the "reverse side" intent directly and separates it from the result list. I'm leaving list, item and realProp alone. They are either already readable or used throughout parts of the method I'm not touching, and renaming them would widen the change for little gain.

These are purely local renames inside method bodies, so no signatures change. I haven't checked whether any other file references these names, but as locals they probably can't be. The change is correct if every use is renamed consistently and none is missed, especially the foreach over foes and both uses of inheritedHp. A compile plus the existing battle behaviour should confirm it. Any test should show that spawning, HP inheritance and reverse-side buff lookup give the same results as before.